Sound-effect checks across the game views compare the effect setting against a bare 0 to decide whether to play a clip. Readers cannot tell what 0 means. Every such check should instead test against the named "effects closed" state, so that the intent is explicit and consistent.

In this view, PlayDiamondStartEff and PlayDiamondStartEffWait only call F_PlayNewAudioClip when m_SettingDB.V_Effect is not 0. The same pattern appears in many other views, including DayBonusNew2_pre, AddProp_pre, MoveBar_pre, TurntableScattar_pre and GameConsole_pre, some of them in the == 0 early-return form. V_Effect is probably becoming an enum, or is one already, with EM_EffType.Close as the off value. I will compare against EM_EffType.Close rather than keep the literal or add a helper such as IsEffectOn, because that keeps each call site's structure intact and the edit mechanical.

The edge case is whether EM_EffType.Close really has the value 0. If it does not, the checks would silently flip meaning. I still need to check the enum definition and how stored settings are read into V_Effect. Every other comparison of V_Effect against 0 in the project has to change in the same way, or the checks will stay inconsistent, though the build would not fail once the type is an enum, since a literal 0 converts to any enum. A test should confirm that with effects set to Close no clip starts, and that with any other value the clip plays as it did before.